In the code that renders the horizontal and vertical block strips, the local names are misleading. The variable called blockWidth actually holds block width plus spacing, and blockHeight holds block height plus spacing. Both sit right next to the BlockWidth and BlockHeight properties, which mean the bare size. That makes the code easy to misread and easy to break, for example by using the wrong one for a rectangle's size or offset. The names should say that these values are the distance from one block to the next. Rendering output must stay exactly as it is.

Right now the horizontal renderer computes a local blockWidth as BlockWidth plus BlockSpacing. It multiplies that by blockColors.Count to get the image width, and uses i * blockWidth as the x offset of each block. Each rectangle is still drawn BlockWidth wide. So in one expression, Rect(i * blockWidth, 0, BlockWidth, Height), two names that differ only in capitalization mean different things. The vertical renderer repeats the pattern with blockHeight against BlockHeight. The comments above both calculations already call the value a stride ("The stride includes the gap…", "The row stride is block height plus spacing"). The code just doesn't say so.

The fix is a pure rename. In the horizontal method I'll call the local blockStride, and in the vertical one rowStride, matching the comment wording in each. I considered other approaches. I could drop the local and inline BlockWidth + BlockSpacing in each place, but it's used in the width calculation and up to three Rect offsets per iteration, so inlining repeats the arithmetic and hides the intent. I could also rename the properties, but they are likely bound or serialized elsewhere, so their names must stay. Renaming the local is the smallest change that removes the case-only collision.

Every use has to move together. That means the width and height calculations, the solid block rectangle, the Glossy gradient overlay, and the Metro radial overlay in both methods. If I miss one, it won't compile, because the old local will no longer exist. That's reassuring, but I also have to make sure no stray reference binds to the property by accident, since the property differs from the old local only in case. In every Rect, the offset must use the stride and the size must use the bare BlockWidth or BlockHeight, exactly as now. Swapping them would draw wide blocks with no gaps.

Behavior doesn't change, including the edge cases. With an empty colour list the width or height is still zero. The last block still keeps its trailing gap, so the image is stride times count, as the comment says: width 8 and spacing 3 give 11, so 10 blocks give 110 pixels. The theme checks stay exact, case-sensitive string comparisons, and null still yields flat blocks. The vertical method still reads Colors.Count directly in its height expression as well as through blockCount. That's harmless, and I'm leaving it alone to keep this change narrow.

This goes alongside similar cleanups elsewhere in the project. In the triangle point code, halfWidth becomes inset, because it is an inset from every edge and not half of anything. In the VU meter, check_boolNoisyMeans becomes sendEventsCheckBox. In the animation editor, anim becomes frame. In the link editor, atts becomes descriptionAttr and icTodoList becomes LinkList. That last one is probably a named XAML element, so its markup needs to change in step, and I'll check it when I look at that file. None of those renames touch this file.

A test should confirm the output hasn't moved. Render a horizontal strip with a known BlockWidth, BlockSpacing and colour count, check that the image width is (BlockWidth + BlockSpacing) × count, and check that block i starts at i times that stride while covering only BlockWidth pixels, so the gaps stay background. Do the same for the vertical strip's height and rows. Run each once with Theme set to Glossy and once to Metro, so the overlay rectangles are checked to line up with the solid blocks.